The local variable names in the cinema hall handler make the code hard to read and review. Several are misspelled (decison, decisonNode, shapeElelment, opptions, spriet), some are single letters or vague (a, f, frac, pr), and one GameObject local shares its name with the options component type it then looks up. Some Instantiate calls also carry a redundant cast. I want these locals to have clear, correctly spelled names that say what they hold, without changing any behaviour or any name that other scripts or the Unity editor rely on.

The handler works, but its locals obscure what it does. In the hot girl and Mellerex movement blocks, a step size is stored in frac and the lerp factor in f. The comments above each block describe the rule as a fixed step divided by the remaining distance, and the names do not reflect that. I'll call the step distCovered and the ratio fracJourney, so each block reads as the usual distance-covered over journey-length pattern. The values 6 and 10, the 0.2f snap threshold and the Lerp calls stay exactly as they are.

The rest is mostly spelling. In setnextShpeFromDecieson and receiveDecieson, the cast Decision local is spelled decison, and the selected node is decisonNode. Both become decision and decisionNode, including the use in the job constructor where the out connector's time is read. In the scene changer branch the local is also named decison even though it holds a RectSceneChanger, which is misleading, so it becomes changer. In findShape, shapeElelment becomes element. In the prize-deduction method, pr becomes receivePrize, in both the subtraction and the debug log. In both branches of the conditional chooser handling, opptions becomes outConnectors. In recieveclearSpot, a becomes pos. In the gift box loop, spriet becomes sprite.

One rename matters more than the others. In receiveDecieson the instantiated GameObject is named options, and the next lines call GetComponent<options>(), where options is a component type. C# resolves the generic argument to the type, so it compiles, but the line reads as if the variable were being passed as a type. Renaming the local to option removes that ambiguity. The setText and setIndex calls and the i++ indexing stay the same, so each option still gets the index that setSelectedOption expects.

I'm also dropping the "as GameObject" after Instantiate(giftBoxheader) and Instantiate(OptionObj[0]). The generic Instantiate overload returns the argument's type, so the cast is redundant only if giftBoxheader and OptionObj are declared as GameObject and GameObject[]. I still need to check those field declarations. If either is typed as a plain Object, the non-generic overload would be chosen and the assignment would not compile, so I'd keep the cast there.

I'm deliberately leaving the public method names and fields alone, even though several are misspelled (setnextShpeFromDecieson, receiveDecieson, recieveclearSpot, Decisonsss, destTranssform2_HotGirl, lenght). Public methods on a MonoBehaviour are probably called from other scripts, by SendMessage-style string dispatch, or from button events wired in scenes, and serialized fields are bound by name in the editor. Renaming any of them could silently break references that the compiler cannot catch. Locals carry no such risk, so this change stays limited to method-local names and the redundant casts.

Nothing else in the project should need to change, since no renamed identifier is visible outside its method. To verify, the project should compile cleanly. Then the scenarios these methods cover should behave as before: the hot girl and Mellerex slide in and snap at the same points, a decision's chosen option leads to the same next shape and job timing, a scene changer advances to its connected shape, the conditional chooser routes to output 0 or 1 under the same conditions, and the currency balance is reduced by the parsed prize. Decision options should still show their text and carry the correct index when clicked.